The indicator and error-bar settings panels look up derived series through members named in a way that tells a reader nothing. These are the chart UI's `sc` list, its `bok`, `a` and `bol` methods, and `CommandResult` fields `a` and `b`. Anyone reading or fixing this panel has to open the list class each time to learn which series is the source and which is the derived one. That makes the "is this series our own indicator or error bar?" checks easy to get wrong. The names should state their roles, and behaviour should stay exactly as it is.

Today this panel asks `chart.UI.sc.bok(series)` for the source of a selected series. It asks `sc.a(source, commandType)` for the result a command produced, and compares or reads `result.b` as the derived series. It also calls `sc.bol(indicatorSeries)` to get the parameter string used to refill the formula inputs. The list class's own comments already say what each member means. `bok` returns the source of a derived series, `a` returns the result for a source and command type, and `bol` returns the parameters a derived series was made with. Field `a` holds the source and `b` holds the derived series. Only the names hide this.

I am renaming rather than wrapping. Adding descriptive helpers next to the old members would leave two names for one thing. The members are internal, so every caller is inside the project and can move at once. The list field becomes `derivedSeries`, and the methods become `GetSource`, `FindResult` and `GetParameters`. `CommandResult` gets `sourceSeries` and `derivedSeries`. The error-bar panel uses the same calls, so it has to change along with this one. The list class itself also changes, in `FindResult`'s source comparison and in the derived-series search.

One edge case needs care. The error-bar panel compared `(object)command.b == (object)current`, which is a reference comparison. Here the check is `key.b == (Series) obj`. I should confirm whether `Series` overloads `==` so the rewrite stays a reference check there. The null-return paths stay the same: no source, no result, and an empty parameter string. Existing tests on the panels should pass unchanged. A test worth having checks the round trip. After executing a command on a source, `FindResult` should return a result whose derived series maps back through `GetSource` to that source, and `GetParameters` should return the string that was passed.